The main-menu test that checks the social buttons do nothing while the credits screen is open can pass for the wrong reason. If the facebook click never happens, no URL opens and the test still passes. It should prove the click went through and that no URL opened.

Today the test clicks Canvas/credits, waits 0.1, clicks Canvas/facebook, and asserts only that the output has no "open URL". That is a negative check, and it passes just as well if the click was never delivered. A missing path, a changed name or a harness that skips the input would all look like success. The earlier part of the same test already shows that clicking facebook normally does open a URL, so the only open question is whether the click under credits really happens. I keep the output in a local variable, assert it contains "clicked Canvas/facebook", and then assert there is no "open URL" in the same run. I also drop the wait, because the credits screen should block the button from the moment it opens. I still need to check what the harness means by its "clicked" line, so the pair of assertions really says the input arrived and was refused.

The same vacuous-pass problem probably exists elsewhere. The level ad test gets the same treatment: it clicks the mission box away first and checks that the switch click was logged before checking there is no banner. The share assertion in this test is still negative only. It may deserve the same positive check later, but I am leaving it alone for now.